Several form source files in the Forms project carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The files should import only what they use, and behaviour should not change.

This file imports namespaces that nothing in its body appears to use: Zalneren.Component.Controls.DevExpress, Zalneren.EDoc.Globals, Zalneren.Forms.Forms.Comum, Zalneren.Forms.Forms.Relatorios and Zalneren.Forms.Forms.Relatorios.Prevenda. I plan to drop exactly those five. I will keep the directives that are still needed, such as NHibernate, Criterion, BLL, Entity, Controls, Manutencao, Pesquisa, Properties and Util. The same cleanup applies to the sibling form files, so this is a sweep across several files rather than a fix to one.

The risk is a type or an extension method that silently resolves through one of the removed namespaces. Extension methods are the easiest to miss, because a search for the namespace name will not find their call sites. I also have to check that no removal makes a name ambiguous, or newly ambiguous, between two namespaces that are both still imported. I am relying on the compiler, not on a search: the project has to build cleanly, with no new errors or warnings. Since the change is to imports, a few Log field declarations and redundant qualifiers, a build is enough to confirm it and no runtime test is needed.